The data access classes for the QA forms, and the ones for QA questions, units and other inspections, no longer build against the current DAL library. Their insert and update code stamps CreatedDttm and ModifiedDttm with the device's local time. Their update, delete and fetch code filters on the record's ID. Both kinds of call use names and argument forms the DAL no longer accepts the same way. I want these classes to compile again and to behave exactly as before: the same timestamps written, and only the row with the exact ID touched or read.

Every insert here adds CreatedDttm and ModifiedDttm, and every update adds ModifiedDttm, with DateTime.Now and DALDBType.DateTime. In the QA form class the call also passes DALCompType.None. In the sibling classes it is the three-argument form with no fourth argument at all. The update, delete and fetch paths build a DALWhereList and filter with Operator.Equals on QAFormID, and likewise on QnID, UnitID or OtherID. The comments around these calls state the behaviour I must keep. Times come from the device clock and ignore any value on the object. On insert the two stamps are read separately. An update whose ID matches nothing writes nothing.

The breakage probably comes from the DAL's surface. The equality member of Operator is now EQ. The datetime overload of Add is the one that takes a fourth argument. I should confirm both against the library before touching every class. The name Operator.Equals was unclear anyway, since it reads like the inherited static Equals method, so EQ is the clearer spelling.

For the fourth argument I plan to pass the literal 0 everywhere instead of DALCompType.None. C# converts a constant 0 implicitly to any enum type, so 0 binds whether the parameter is still DALCompType or has become a plain integer. One spelling then works in every class, including those that used the three-argument form. The risk is that 0 may not mean "no comparison" if the parameter is now something else. I still need to check that 0 is the DAL's neutral value. The other choice is to keep naming the enum member in the QA form class, but that ties this class to a type whose future I have not confirmed.

The edge cases are in the overloads. Add also has forms that take an IsNull flag, such as the LastInsDttm call with DALDBType.DateTime, and plain two-argument forms like CreatedPFID. Those stay as they are. With a literal 0 in fourth place I must make sure the compiler does not pick a different overload, for example one whose fourth parameter is a bool or an object. The where-clause values are passed whether or not their IsNull flags are set, and that does not change. Other files that call Operator.Equals or the three-argument datetime Add also need the same update, so I will search the whole project.

A test should insert a QA form and check that CreatedDttm and ModifiedDttm are both filled from local time and are close to each other. It should update that form and check that only ModifiedDttm moves and only the row with that QAFormID changes. An update with an unknown QAFormID should change nothing. It should also check that delete removes exactly that row and that the fetch by ID returns it. The same checks apply to questions, units and other inspections.